Button-click sounds throughout the UI are played by passing the bare number 5 to the audio manager. That number says nothing about which sound it is, and it silently breaks if the clip order changes. Every call site should name the sound it plays.

In this file, the two handlers for harmful-waste trades each call AudioManager.Instance.PlayAudio(5) when the trade goes through. In the first, that happens when there is enough free backpack space for Ran_ShuLiang. In the second, it happens when the player holds enough of GarbageList[2] and has at least Ran_ShuLiang * Gold money. The literal 5 stands for the button sound, but nothing in the code says so. The same magic number is repeated in many panels: LackGold, MarketPanel, ShezhiPanel, MarkerGongNeng and others. So one clip reordering would quietly change every button's sound.

I am replacing the literal with (int)AudioType.ButtonAudio. That keeps PlayAudio's int signature, so AudioManager does not have to change. I still need to check that ButtonAudio really maps to 5. Otherwise every button plays a different clip. The trade conditions and money logic stay exactly as they are. A quick check should confirm that clicking these buttons still plays the same clip as before.